The host's scripted run only plays levels. It never opens the reward modules that the home screen offers, so the wheel of fortune and the free chest are never exercised end to end. We want the run, once before the first level, to open each module the way its home-screen button does. For the wheel it should spin and then watch the video. For the free chest it should open the chest and then turn the video down. Coins should be logged before each tap and after each close, so a broken flow or a wrong payout shows up in the log.

Today this file builds the modules' display roots and attaches an RVModuleListener to each module, with one DisplayPair per root and state. Each root is left active once it is wired. Nothing here drives a module, and the host loop goes straight from Level to TapStart. I'll add a public static entry point that the host calls in round 0. It takes the host's log and wait callbacks, so it reuses the host's own timeout handling, which probably reports a timeout rather than hanging.

The visit works through the real buttons. For each module it calls RVWrapper.Instance.Show, then waits for a named, active-and-enabled Button and calls Press on it, as a player tapping would. Matching on isActiveAndEnabled only works if the state roots start hidden. Otherwise the buttons of every state are findable at once, and a wait such as "RV or Claim present" passes before the spin or open has happened. So each root is now deactivated right after its listener is wired, and the listener can show it only in its state. I prefer this to seeding the wait with state checks, because it also matches how the screens should look at boot.

After the open tap, the module can offer either a video button or a claim, depending on the reward. I'll tap Claim if one is present. Otherwise I tap the module's decline name, which for the wheel is its RV button (the video is watched) and for the chest is NoThanks. Then I wait for the wrapper's canvas to go inactive and log the main currency. The timeouts are 2 seconds for the open button, 15 for the reward, 1 for the follow-up tap and 10 for the close. The key test also changes: the chest room should open from the next-level button after a level, not from the x5 reward claim. The test should pin that the canvas is active immediately on that click, that the authorized module is ChestRoom, and that the keys are reset to 0.